Three gameplay behaviours in a level are wrong and need fixing, with level tests that lock the fixes in. First, the countdown timer shows ":60" (for example "1:60" or "0:60") when it should tick 1:59 down to 0:00, once per second, before showing "时间到了". Second, an enemy that has locked onto the player keeps its widened view angle forever once the player gets out of range, instead of returning to its default after the alert time. Third, an enemy's list of nearby friends can hold the same enemy name twice, and a name can stay in the list after that enemy leaves.

The timer is the most visible fault. Tests pin the level start at "1:60" and the time-reward case at "0:60", so today the display has a seconds field that can read 60. A player should never see that. The fix belongs in the timer code. This test file only has to change what it expects. After about a second the reward case should read "0:59". The example script that checks the text after roughly two seconds should move from 1:59 to 1:58. The old level test jumped forward in large steps and matched a loose pattern like "^1:0[0-9]$", so a skipped or repeated value would get through. I want a stricter check. I'll sample the timer every 0.1s, record each distinct text in the order it first appears along with its colour, and assert that the sequence is exactly 1:59 through 0:00, then "时间到了". I'll bound the loop so a broken timer can't hang the test. The colours stay pinned too: yellow at 0:59 and at 0:29, red at 0:28, so the threshold boundary is fixed. The game-over reason and the panel assertions stay as they are.

For the view angle, FieldOfView widens viewAngle when it locks on. When the player leaves the alert radius, a coroutine set up with alertTime restores it. Two other branches drop the target by setting playerTarget to null, clearing isHittedBefore and hiding the health canvas, but they never start that coroutine. The angle then stays wide. The least surprising fix is to do in those branches what the radius-exit path already does. That means stopping any running alertRoutine before starting a new one, so two resets never overlap. I don't want a separate reset timer. The test extends the existing lock-on case. It moves the player far away, waits 10.5 seconds and expects viewAngle to equal defaultViewAngle. I'll confirm that wait covers the configured alertTime before relying on it.

In EnemyNotification, OnTriggerEnter guards only against lastAddedEnemy. That stops the same enemy being added twice in a row, but another enemy entering in between clears that guard. In OnTriggerExit, the loop removes by index while moving forward, so an entry that shifts into the removed slot is never checked. With two adjacent entries of the same name, one survives the exit.

I'll add a check on entry that skips a name already in enemyFriends. On exit, I'll step the index back after each removal. Deduplicating by name only, rather than by Transform, fits the current design, since exit already matches by name. It does mean a second object sharing a name is ignored, which is the intended outcome here.

To test this I need to create enemies on the fly, so I'll add a small helper, EnemyNamed. It builds a GameObject with the "Enemy" tag and a BoxCollider at a given position, which is enough to fire the triggers. The sequence goes like this. An "Enemy3" appears on Enemy1 and then moves away, which changes lastAddedEnemy. Then a twin also named "Enemy2" moves onto Enemy1. The list must still be exactly the real Enemy2's transform. After that, moving Enemy2 away must leave the list empty, though with a single entry this does not exercise the removal fix.

Other tests move in step with these fixes and are not mine to describe in detail. The menu tests get their own expectation updates. The only level-side ripple is the shifted timer text in the example-script check.